This build is being switched to the demo, but the progress test still expects the full game's CrossSword artifact to be unlocked at the start and not marked new. The test has to state demo behaviour: CrossSword is not unlocked at the start. It has to keep passing whether or not a collection entry exists.

The progress test starts Main and gets the CrossSword entry from globalStatsSO through GetArtifactCE_Entry. It then asserts that isUnlocked is true and isNewInCollection is false. Its comment says the demo condition holds in the full game. With BuildInfo.IsDemo now true, that premise is gone. Here the demo condition is the build itself, so the full game's artifact should not be unlocked when play begins.

I'll invert the assertion and say in the comment that this build is the demo. In a demo build the lookup may not find an entry for CrossSword at all, so dereferencing it directly could throw. I'll use a null-conditional read and treat a missing entry as not unlocked. That one check covers both a locked entry and a missing one. The isNewInCollection check no longer means anything, so I'll drop it. The rest of the test, starting with spending 300 gold, stays as it is.

Other tests change for the same switch: the version text now reads "Demo 1.0.0", and the rewards seed moves to 9 with a Sif Bow. Those are handled in their own files.